The OnClick handler for the certificate share and view buttons passes bare numbers to getPdf, and a comment asks that they stay in sync with the fields meant to name these actions. The calls should use the named actions so they cannot drift apart.

Right now the class declares `int SHARE = 2` and `int VIEW = 1`, with a summary warning that these must match the index arguments OnClick passes to getPdf. OnClick ignores them. The `Resource.Id.creditShare` case calls `getPdf((int)v.Tag, 2)` and the `Resource.Id.creditView` case calls `getPdf((int)v.Tag, 1)`. The fields and the call sites say the same thing in two places. If one changes and the other does not, tapping share could open the viewer, or the reverse.

I'll have OnClick pass SHARE and VIEW directly. The summary then describes what each one means instead of pleading for consistency. The values stay 2 and 1, so getPdf gets the same numbers as before and behaviour does not change. Other adapters are doing the same kind of cleanup with named view types and payloads, so this fits that pattern. I'm leaving the fields as they are, not making them const or an enum. That is a larger change, and it would need a check of how getPdf branches on its second argument, which I haven't done yet. A test should confirm that creditShare leads to the share path with 2 and creditView to the view path with 1.